When an orb path in a level segment is set to hold only one coin, the coin spawns in the wrong place or fails to spawn, because the even-spacing math breaks for a count of one. A single-coin path should place its coin at the start of the path.

In LevelSegment the coin loop spaces orbPath.orbCount coins from 0 to 1 along the path. It uses a step of 1f / (orbCount - 1f) and feeds step * j into iTween.PointOnPath. With orbCount equal to 1 the divisor is zero, so step becomes infinity. For j = 0 that gives infinity times zero, which is NaN. PointOnPath then returns a garbage position, and TransformPoint passes it on, so the coin ends up somewhere meaningless.

My fix is to guard the step calculation. When there is more than one coin, I keep the same formula, so 5 coins still land at 0, 0.25, 0.5, 0.75 and 1. Otherwise the step is 0, so the single coin lands at parameter 0, the path start. I could have centred it at 0.5 instead, but I prefer the start because it is simple and predictable. I will also update the comment to say this. For a count of 0 the loop never runs, so the value of step does not matter. A test should confirm three things: one coin spawns exactly at the first path point with no NaN, counts above one keep their current spacing, and zero spawns nothing.